Many scripts use throwaway local names like temp_go_1, temp2, gogo and splits2 that say nothing about what they hold. In CreaeteMode, the array of existing child modes is called number_Of_mode even though it is not a count. Names should describe their contents so the code is easier to read and maintain.

In CreaeteMode, the code copies every child of parent_Mode into an array, destroys each one, and then instantiates mode[modeNum] under parent_Mode. The array is named number_Of_mode, which reads like an integer count rather than the collection of mode objects about to be destroyed. I'll rename it old_modes so the purpose is clear: these are the previous modes being cleared before the new one is created. Behaviour must stay exactly the same. The loop bounds still use the array's Length, and the Destroy calls and the instantiation are untouched.

I am leaving the misspelled method name CreaeteMode alone. Renaming it could break callers or serialized button references, and this is meant as a local-only cleanup. The same renaming pass covers the other managers, such as temp_bot, temp_arrow, slotData and paramSplits. There is nothing new to test. A quick check that switching modes still replaces the old children with one new mode is enough.